The smithy's equipment lists for resolving and reliving no longer compile. The equipment types now probably expose the obtained time as a property, but these filters still call it like a method. The filters need to build again and keep working exactly as before, so players still see the right equipment to break down or relive.

There are two filter loops in this file, one for resolve and one for relive. Both skip equipment whose FightIndex is not -1, which means anything on the team. For the rest they look up a resolve config with GetEquipResolveConfig, passing the quality and equipData.ObtainedTime(). An item is kept only if the config exists and its flag is 1: iIs_resolve for the first list, iIs_relive for the second. A missing config just excludes the item. The break is in the ObtainedTime() call. ObtainedTime has probably become a property on the equipment classes, and this code already reads FightIndex as a property through an EquipmentBase cast. So the fix is to read ObtainedTime as a property too. I won't add a method wrapper back, because that would leave two ways to reach the same value.

Other call sites need the same update. ReliveScreen reads ObtainedTime when it works out the relive cost. The red-dot helpers call equipment.FightIndex() and need the cast-and-property form instead. I'll search the project for any other remaining method-style uses. A test should check that the filtering is unchanged: equipment on the team never appears in either list, an item with no config is dropped, and only the matching flag decides whether an item is in the resolve list or the relive list.